The results view can hang or fail on file systems with damaged folder structures. With "show empty folders" on, an empty folder listed before its parent can make building the results fail, so the view never finishes. A folder whose parent chain loops back on itself, such as Loop and Back naming each other as parent, can make the file properties panel and path lookups spin forever. Results should still build with every folder under its right name and key, and properties for a file in a looping folder should open promptly.

In the tree build, when ShowEmpty is set, a folder whose FilesInFolder is 0 is added to AllFiles under its own FileReference. Its ancestors probably also get added as each folder is processed. So if an empty child such as Inner comes first, it pulls in Outer as an ancestor. When Outer's own entry comes up, it is also empty, and adding the same key again throws. The build then goes down the error path. threadError_proc invokes on the explorer itself, which may have no handle. worker_RunWorkerCompleted ignores e.Error entirely. I will guard the ShowEmpty add with a check that the key is not already in AllFiles. I will route the error invoke through frmMain.myForm, the way threaComplete_proc does. I will also call threaComplete_proc(null) when the worker reports an error, so the UI is not left waiting.

Parent walks in the file properties location builder and in the find-result path code loop while the parent is known and is not 555 or 333, or in the location builder the root. With a cycle they never stop. I prefer a visited set on each walk over a fixed depth cap. A set stops exactly at the first repeat and keeps every real path intact however deep it is. The path just ends at the last folder that was new.

The test builds FullElements by hand on a FAT12 image with ShowEmpty on. It lists Inner before Outer and adds a txt file at the root plus the Loop/Back pair. It then pumps until TempFiles holds the root file. It checks that Inner's key is in AllFiles and that TempFiles and CreatedFiles map 1000 to "Outer", not a mislabelled entry. It checks that the root file's type-group parent starts with "(txt)". It also checks that InitObject on b.txt returns within a bounded wait, which proves the cycle walk ends.